The three private helpers that build bet descriptions for the 军/胆/名/码 play, the 任选XX码 play and the 十一选五X位X码 play have numbered names. Nothing in those names says which play each one handles, so a reader of the dispatch switch has to open each helper to match it to its play. Give each helper a name that states the play it serves. Behaviour must not change.

In the dispatch switch, WF.X军X胆orX名X码 calls GetBettingDesc1, WF.任选XX码 calls GetBettingDesc2, and WF.十一选五X位X码 calls GetBettingDesc3. Any play type without a case in the switch throws NotImplementedException. The numeric suffixes carry no meaning. The only way to know what each helper does is to read its doc comment. The first covers the rank menu for ranks "1" to "10". The second covers counts 一 to 五 and turns spaces into commas. The third is the five-slot DWD-style layout that returns "" for an unknown position instead of throwing. The problem is purely readability: the names don't match the WF cases they serve.

I'll rename each helper after its enum member. That gives GetBettingDescX军X胆orX名X码, GetBettingDesc任选XX码 and GetBettingDesc十一选五X位X码, so the case label and the call read the same. I prefer this over short English descriptive names because the enum names are already the vocabulary used in this code, and mirroring them keeps the mapping obvious. C# allows these characters in identifiers, just as the WF members already use them. The methods are private static, so outside this class only reflection could depend on the old names; I should grep the project for string references to be sure. Bodies, signatures and doc comments stay as they are, and so does the switch logic apart from the call sites. No new test is needed. Existing tests for these three play types should pass unchanged, and it would help to have one per case that asserts the exact description string.